In the level-complete retry flow, the local flag for the timer-slowdown purchase is named as though the feature were switched on. What it really reports is whether the player owns the slowdown. The name should say ownership plainly, so the retry offer condition reads correctly to maintainers.

The retry handler reads GameSaveManager.hasStarTimerSlowdown() into a local named isStarTimerSlowdownEnabled. It then offers the slowdown purchase every third retry of the session, when the player does not have it and PlatformCommunicator.IsIAPAvailable() is true. The comment above the check speaks of the slowdown not being owned. "Enabled" suggests a setting or toggle, which invites a reader to wonder whether the player could own the item but have it turned off. I'm renaming the local to hasStarTimerSlowdown so it matches the getter and the comment. I considered calling the getter inline, but a named local keeps the check readable next to isIapAvailable.

This is a pure rename inside one method. Both uses of the variable need updating, and the condition itself stays the same, including the modulo-3 retry test. Nearby scripts get similar naming cleanups, such as isAtThreshold and lockIcon. No behaviour changes, so a test only needs to confirm that the purchase offer still appears on the same retries.